Enum names in the drayage app no longer line up with the words the screens use. A lane's destination kind is labelled "Facility" in the editor but is called Terminal in code. The enums should match the domain and UI wording so the mapping stops misleading readers and the editors keep compiling.

Right now the lane editor translates the "Facility" item in the Kind combo into `LaneDestinationKind.Terminal`. When it loads a lane, it turns Terminal back into "Facility". It also defaults ServiceType to "CY" for Terminal and "SD" for Zone. The member name disagrees with the label the user actually picks, and that invites mistakes. I am renaming the enum member to Facility rather than adding a translation layer or relabelling the UI, because the domain already talks about coded facilities. The lanes list says "Coded facility" and "A coded facility". This page's behaviour stays the same. The same three mappings simply refer to Facility: the ServiceType default, `SelectedKind`, and the load-time `Kind.SelectedIndex` lookup. A new lane still gets index -1, no kind, and an empty destination box.

Every other user of the enum has to move at the same time. LanesPage's cell and count tokens need it. Other enums are renamed alongside: TerminalKind, PriceBasis, RateEndpointType and ZoneKind in the terminal, rate and zone editors. Some named arguments change as well. A test should pin that a lane stored with the facility kind round-trips to "Facility" and back, and that picking it still defaults ServiceType to "CY".